Several field-mapping converters turn Duration and Work values into days or hours using arithmetic that multiplies by one before dividing. The extra factor does nothing but invites the question whether a conversion factor is missing. The formulas should read plainly, and every converted value must stay exactly the same.

In this converter the Duration branch takes either `c.Hours` from a `DurationValue` or the raw int, multiplies it by 1, divides by 480.0 and truncates to int. The Work branch casts the value to double, multiplies by 1, divides by 60 and truncates. Dropping the `* 1` cannot change the result. In the Duration branch the int times 1 is still the same int, and it becomes a double only at the division by 480.0. In the Work branch the operand is already a double, so dividing by the int 60 is still a floating-point division. Multiplying by 1 cannot overflow either. Truncation through the `(int)` cast, including toward zero for negatives, stays as it is.

The same pattern appears in sibling converters that round to two decimals with `Math.Round`, so I'll clean them up together and keep the style consistent. Tests should pin down the current outputs: a Duration of 480 from both a `DurationValue` and a plain int, a value just below a multiple of 480 to confirm truncation, and Work values around 60. The rounding converters need the same kind of checks.